Replacement art for a flipped sprite comes out wrong when it is drawn into the atlas. A sprite dump, loaded back unchanged as the replacement, should land in its atlas slot exactly as the original pixels were, whatever the flip mode. Today a flipped sprite's replacement ends up mirrored or rotated, so round-tripping a dump corrupts the sprite.

DrawReplacement handles a flipped definition with a plain transpose. It copies each source pixel at (x, y) into a new texture at (y, x), then draws that texture into the slot's rect of the render texture. The dump side works differently: RotateToScreen draws the atlas region through SpriteUtil.DumpBasisFor(flip), and its doc says that drawing the result back through the composite basis gives the region again. The transpose matches neither basis. It ignores the axis sign and the offset that bring the pixels back into 0..1, so anything that is more than a pure swap lands turned the wrong way. It also handles every non-None flip mode the same way.

The fix is to make the load path the exact inverse of the dump. I'm pulling the basis walk out of RotateToScreen into a shared internal Turn(src, basis) on SpriteDumper. RotateToScreen then calls it with the dump basis, and DrawReplacement calls it with Util.SpriteUtil.CompositeBasisFor(flipped). Both directions then run through one routine and can't drift apart, which is better than patching the transpose by hand for each mode. The unflipped case still passes art straight through, and the temporary texture is still destroyed after drawing. A test should dump a flipped sprite, reload it through SpriteLoader.Reload, read the atlas back, and check that every pixel in the slot carries its original coordinates.